The PSO-based fit and solve commands quietly accept bad arguments. An empty or non-numeric speed limit or parameter bound does not stop the search. The command runs anyway with a zero or a leftover number and returns a result that looks fine but is meaningless. These commands should instead stop with a message naming the bad argument. Type 1 calls do not use the speed limits, so empty speeds must still be allowed there.

Right now each argument read in these commands is wrapped in a try/catch that swallows the conversion error and carries on. In the fit path, an unreadable loop count stays at 0. `ReadBounds` passes the same `boundValue` through all four reads, so an unreadable bound silently reuses the previous bound's number. In the solve path, the value read just before is probably left in `tv` and then copied into every entry. The caller gets no hint that anything went wrong. Filling in a default is exactly what hides typos, so I want each catch to call `DispContant` with that argument's message and return. The speed limits are the one exception: only the type 0 script reads them, so those reads and their errors should be skipped unless `Tyep_ == 0`.

The tests go into the existing bad-argument test. An empty 12th argument to nlinsolvepso3 with type 0 must report "第12个参数有误". An empty upper bound must report "参数上限值有误" for the solver and "参数上限有误" for nlinfitpso3 with type 1. The existing check that `r` never got created comes after these, so it also covers them. I also want the opposite case pinned down. nlinsolve with type 0 and nlinfit2 with type 1, both with empty speed arguments and valid bounds, should still each produce a 2-element result.